The payment-order journal's parameter dialog gets its caption, period labels and tooltips, and partner label through a bare `Resources` name. Two resource classes are now in play, shared `QuataVik.SME.Common.Resources` and trade-specific `QuataVik.SME.Trade.Common.Resources`, so that name no longer points clearly at one of them. The same holds for `DocumentTypeSE`. The file should say exactly where each string and type comes from, so it builds cleanly and the dialog keeps showing the shared localized texts.

The dialog in `PayOrdJournal` sets `Caption` from `Resources.PaymentOrders`. It builds the begin and end date controls with `Resources.DatePeriod`, `Resources.DatePeriodBegin` and `Resources.DatePeriodEnd`, and labels the partner drop-down with `Resources.Partner`. `Resources` is not qualified anywhere in the file, so the class it means depends on which namespaces are imported. Across the data views both resource classes are in use. Some files alias `Resources` to the common class and some to the trade class, so the bare name is probably ambiguous here or at risk of binding to the wrong class. `DocumentTypeSE` is in a similar spot: `QuataVik.SME.Trade.Common.SmartEnums` is already imported, but another imported namespace probably exposes a type with the same name.

I'll add file-level aliases, `CommonResources` for `QuataVik.SME.Common.Resources` and `DocumentTypeSE` for the trade smart enum, and switch these five lookups to `CommonResources`. I could redefine `Resources` as an alias instead. That would hide which class each string comes from, and it would break any other lookups in the file that need the trade class. The other journals use the explicit `CommonResources` / `TradeResources` split, so this keeps the files consistent. Only the keys I am certain live in the common class move. Any other `Resources.` use further down the file still needs a look to confirm which class it binds to.

Behaviour should not change. The date controls still start from `_dataView.DateBegin`/`DateEnd` or the hosting environment's period, and the partner code still starts as `_dataView.PartnerCode` or empty. The build should compile with no ambiguity errors, and a check of the open dialog should show the expected caption and labels.